When a package instance's supported ELSTER version is missing or empty, mapping the model fails and everything after it, such as the Standard.xml version, is dropped. A missing or empty version should be treated as zero so the rest of the mapping still completes.

Right now the else branch builds UnterstuetzteElsterVersion with `new Version(model.UnterstuetzteElsterVersion)`. That constructor throws on an empty or null string. Per the existing comment, the constructor then logs the error and abandons the remaining mapping. So an instance whose model just lacks this field loses its StandardXmlVersion and whatever comes after it. That is out of proportion to a merely absent value. The StandardXmlVersion handling next to it already treats an unparsable value as 0 through int.TryParse. Treating an absent version as zero fits that pattern.

I will check string.IsNullOrEmpty and use Version "0.0.0.0" in that case. I am deliberately not switching to Version.TryParse. A genuinely malformed string should still throw and be logged, not be silently zeroed, and the comment will say that. Whitespace-only strings are not covered by IsNullOrEmpty and will still throw. That seems acceptable, but it is worth noting.

Tests should check that a null or empty version yields 0.0.0.0 and that StandardXmlVersion still gets mapped. A malformed version should still trigger the logged failure.